The phone slider control ignores its Minimum when turning a thumb position or a touch into a Value. Both paths map the track onto 0..Maximum. With a nonzero Minimum, the thumb's position and the reported value disagree. Touches near the left end give values below Minimum, and those are then thrown away. The slider should map its full track width onto Minimum..Maximum so that any configured range works.

The control computes Value in two places. The thumb-position path takes xPos over (ActualWidth − HorizontalThumb.ActualWidth), multiplies by Maximum, and rounds. The touch path on HorizontalTrackOverlay subtracts PhoneVerticalMargin and half the thumb width, divides by the same usable width, and multiplies by Maximum. Neither one uses Minimum. A ratio of 0 gives 0, not Minimum. With a range like 5..10, the left part of the track produces values under 5. The touch handler's guard (value <= Maximum && value >= Minimum) drops those, so that part of the track is dead. The fix is the plain linear mapping in both places: Minimum + ratio × (Maximum − Minimum). The existing range check and rounding stay as they are.

I change both paths together so that the thumb position and the touch agree. I also rewrite the comment above the touch calculation, which currently says it maps onto 0..Maximum. Its worked example (Minimum 0, Maximum 10, X 224 gives 5) still holds after the change. For a zero Minimum the new result is identical, so existing callers are unaffected. The code that places the thumb from Value probably has the same 0-based assumption and needs a look. Tests should cover a nonzero Minimum: the left end of the track should give Minimum, the right end Maximum, and the midpoint the midpoint of the range. They should also check that Minimum 0 still gives 5 for the example touch.